In the generated usermgmt IDL bindings, methods such as `Account_2_0_0.Clone` and `Decode` build an object in a temporary variable and then return it on the next line. The wanted outcome is that they return the constructed object directly. This removes clutter and keeps the style consistent across the bindings.

Right now `Clone` creates a new `Account_2_0_0` with an object initializer, stores it in `_clone_`, and returns that local. `Decode` does the same thing through `value`, reading `name` as a string and passing `agent` on to `UserInfo_2_0_0.Decode` for `info`. The locals do no work: nothing reads or changes them between construction and return. Returning the initializer expression directly behaves exactly the same, including the order in which members are evaluated and any cast or decode exception thrown for bad JSON. The `Clone` copy stays shallow, because `info` is still shared by reference.

The same pattern appears in the sibling Account class and in the RPC result builders such as `getInfo`, `setAccountPassword` and `getInfoAndPrivileges`, so I am updating them all at once rather than leaving a mix. There is no behaviour change, so existing encode/decode round-trip tests should keep passing without edits.